The respawn cost in the revive handler of RespawnView is a hard-coded 500, written twice. Tuning the price means hunting down literals and risks the check and the deduction drifting apart. The revive price should come from the game's shared tunable constants.

When the player taps revive, the handler plays the UI click sound. It then checks whether SpaceEssence is at least 500. If so, it subtracts 500, saves the balance through ES3 under "SpaceEssence", updates the coin label and respawns. Otherwise it opens the free-currency view. The literal appears in both the comparison and the subtraction. If someone edits one and not the other, a player could revive while short, or be charged a different amount than the gate checks. I'll use GameConstants.Price_Respawn in both places, which probably already exists among the shared tunables since nothing else changes here. I'll also update the comment so it doesn't name a stale number.

The comparison stays inclusive, so a balance exactly equal to the price still allows a revive and leaves zero. A test should pin that case. It should also check that a balance one below the price opens the free-currency view and doesn't touch the saved value. Finally, it should check that the saved balance drops by exactly Price_Respawn.